In the asset view, the stock position update should refresh the stock position count on the UI thread. Today it posts a handler, `mv`, whose purpose is unclear from its name. The "cross-counter fund reallocation" entry, which needs two or more of the stock, futures and credit accounts logged in, should also leave this view. The goal is to keep the view simple and its behaviour clear.

When the Tora (stock) positions change, the posting method calls BeginInvoke with an EventHandler wrapping `mv`. As the comment notes, the handler runs later on the UI thread, so the caller's try/catch only covers the post. From the name alone I can't tell what `mv` refreshes. The credit side already calls RefreshCRTPostionCount(this, EventArgs.Empty) directly. So I'll post RefreshToraPostionCount instead, which names the work being queued. Its signature has to match EventHandler. The deferred-execution caveat in the comment still applies: an exception inside the refresh will not reach the caller.

I'm also dropping btnReqAcrossDeposite_Click and the DepositeFrm field it used to keep a single DepositeAcrossForm alive. The button's Click subscription in the designer file, and the button itself, must go too, or the build breaks. I still need to check for any other reference to DepositeFrm or DepositeAcrossForm from this view.

A test should confirm two things. First, a Tora position update refreshes the stock position count on the UI thread. Second, the view loads without the reallocation button.